Across the core library, many places cast values to the type they already have: float to float, int to int, a jagged float array to itself. This clutter hides where a real conversion matters, such as Math.Cos results narrowed to float. Remove the no-op casts without changing any numeric output or serialized data.

In the harmonic interpolation loop, I cast the results of GetPhase and the magnitude delta to float before blending previous and current frames by coherancyFactor, and magFinal after it. These casts look redundant, so I plan to drop them. The casts on Math.Cos and Math.Sin stay, because those return double and the narrowing is real. Before I rely on that, I need to confirm that GetPhase and GetMagnitude already return float. If either returned double, the arithmetic would silently widen and GetPhaseDelta might resolve to a different overload.

The same care applies elsewhere. In the binary writer, dropping the casts on node.Frequency, Time and Magnitude is only safe if those fields are float. Otherwise a different Write overload would change the byte layout. Constants.KDefaultWindowSize has to be an int. Using short.MaxValue keeps the 32767 scale. A test should compare interpolated harmonics and the serialized node bytes before and after the cleanup.